Several gameplay bugs need fixing and pinning with tests. Pressing the camera button a second time does not return to the first camera. Flying through more hurdles after a mission's hurdles are all cleared misbehaves. Hitting a wrong hurdle fails the level without ending the game, so the failure flow, including the interstitial ad, can repeat.

In AirCraftHandler the camera switch increments camSwitchFlagNum and wraps only when it is greater than cameras.Length. That lets the index reach cameras.Length, one past the end, so the cycle does not cleanly return to camera 0. The positive-hurdle branch indexes levelValues[missionIndex] without checking bounds, so an extra hurdle after the last expected one probably reads out of range. The wrong-hurdle path calls ShowMissionStatMessage("Level Failed", ...) but leaves GameConstants.isGameOver false. Further hurdle hits can then fail the level again, and probably request another interstitial. I will wrap the camera index with >=, guard the positive branch so it runs only while missionIndex is below levelValues.Length (extra hurdles are simply ignored), and set isGameOver on failure.

The tests should lock in each case. In the failure test I clear the log with Log(), then pass hurdle 1 repeatedly, probably via Pass(1, 3). After that I assert that exactly one log line contains "show interstitial" and that "Level Failed" is still the caption. The drop-point test passes hurdle 2 again after DropPoint appears, and the level must still complete. The camera test clicks CameraButton a second time and expects cameras[0] to be enabled again.